Code that builds or compares material items has to use bare numeric ids to mean lumber, flowers, hardwood, gold, sunflowers or rubies. Creating a single material also means passing a stack count of one by hand. I want named material kinds, readable where materials are used, and an easy way to create one item by id alone.

Right now MaterialItem only has a constructor taking an id and a stackCount, which it passes to StackableItem. Nothing in MaterialItem names which id is which material, so callers and comparisons carry magic numbers. InventoryItem is gaining an ItemType holder with constants Lumber through Ruby (0 to 5). I'll expose those under MaterialItem too, as MaterialType, by aliasing each constant to the ItemType value rather than repeating the numbers. That way the two can't drift apart, and material code can say MaterialItem.MaterialType.Gold. I'm keeping ints instead of an enum because ids are ints everywhere, and hashCode adds id directly.

I'll also add a MaterialItem(int id) constructor that calls base(id, 1), since single-item creation is common. The existing two-argument constructor stays as it is. Callers that currently pass literal ids or an explicit 1 probably need updating, which is worth a look. A test should check that each MaterialType constant equals its ItemType value and that the one-argument constructor gives a stack count of 1.